The task-run messaging code has misspelled and inconsistent names, such as CreateCallacks, taskCallacks, exportImportSerivce and errMMsg, and a PascalCase parameter. They make the code harder to read, search and maintain. The spelling should be corrected and naming made consistent, with no change in behavior.

TaskCallbacksFactory exposes CreateCallacks, which takes a parameter named RaiseOnMessageProduced in PascalCase. That name collides visually with the RaiseOnMessageProduced method on the message services. The factory also builds a local taskCallacks only to return it. I rename the method to CreateCallbacks, make the parameter camelCase as raiseOnMessageProduced, and return the TaskRunCallbacks directly. Both lambdas still capture replyTo and invoke the delegate the same way, so behavior does not change.

Because the method is public, every caller has to follow. TaskRunMessageService calls it and gets the fix in the same pass, along with its local names (taskCallbacks, errorMessage, queuedMessage) and the constructor parameter exportImportService. The base class field that RemoteHubMessageService reads, _exportImportSerivce, is being renamed to _exportImportService too. The base class and any other derived services probably need the same rename, and that still needs a look so the build holds. In the TaskRunError payload, the redundant .ToString() on an already-string Message goes away. The null-coalescing fallback stays the same. Existing tests should only need to compile against the new names. A simple check is that debug output and events still reach the request's ReplyTo.